The main page's code-behind is hard to follow because many local variables, fields and one helper parameter have names that say nothing or mislead. The group always-refresh switch handler calls its group "fca". The theme flag "noDark" is true when the map should be dark. The prompt helper's first parameter is called "text" even though it is the dialog title. I want these given names that say what they hold, so the code reads correctly and is safer to maintain. Behaviour must stay exactly the same.

In the handler for a pin group's always-refresh switch, I cast the switch's BindingContext to PinGroup and keep it in "fca". I then compare each pin's Group against its Name and copy its IsChecked into pin.AlwaysRefresh. When the count goes past the allowed limit, for example AppConfig.max_always_refresh_pins_allowed_free, I set IsChecked back to false. "fca" gives no hint that it is the group, so I am renaming it to "group". The logic itself stays as it is. The same cleanup covers "noDark" to "isDark", because the old name inverts its meaning next to the LastTheme "dark" check. It also covers "xyz" to "debugTapCount", "obj" to "pinLock", and the a1–a6 thread-pool outputs, "eee", "_position" and "epr".

The regroup flow calls MessageBox.Prompt with the named argument text: string.Empty. In the helper, that value is passed to PromptAsync as the title, and a comment is the only thing that says so. I would rather rename the parameter to "title" and drop the comment than keep explaining it. Because this call site uses a named argument, it has to change to title: in the same step or it will not compile. Any other callers that pass text: by name need a look too. Positional callers are unaffected.

None of this should change runtime behaviour, so the main check is that the project builds. A test should confirm a few things still work as before. Turning on a group switch beyond the allowed limit still reverts the offending pin and the group switch, and shows the exceed toast. The regroup prompt still shows an empty title, and an empty or cancelled answer still leaves the name alone.